The DateTime extension methods that produce date or date-and-time text give different output depending on the machine's regional settings. The month names, the AM/PM markers and sometimes the digits or separators change with the current culture. These strings should come out identical everywhere, so that logs, stored text and comparisons are predictable no matter where the code runs.

Today the smart formatter picks DATE_FORMAT when the hour, minute and second are all zero, and DATE_TIME_FORMAT otherwise. ToDateOnlyString and ToDateTimeString each call one of these directly. All three use the single-argument ToString, which resolves the pattern against the thread's current culture. The comment mentions a 12-hour clock with AM or PM, and those designators vary by culture. If the patterns hold month names or separator placeholders, those vary too. So a machine set to a different locale produces different text from the same value.

I'll pass CultureInfo.InvariantCulture to every ToString call and import System.Globalization. I won't set CurrentCulture globally, because that would reach far beyond these helpers and could surprise callers. The format constants themselves stay as they are. ClearMillisecond does no formatting, so it doesn't need to change. Callers that may have relied on localized output still need a look. A test should switch CurrentCulture to something non-English and assert the exact strings for a midnight value and for an afternoon time.